The forms do not preselect the user's saved default location (DefMT) in the location dropdown. The setting is there, but the dropdown is left unset. Every form that reads DefMT should open with that location chosen, so users don't have to pick it each time.

Today each form binds cboMT to a table whose ValueMember is MT, then assigns the raw string from GetSetting("Bratenex", "OM", "DefMT", "0") to SelectedValue. The MT column is probably numeric. The combo matches SelectedValue against the bound values, and a string like "5" does not equal a boxed number, so no item gets selected. In this form that matters more, because ZBO_Z(cboMT.SelectedValue) runs right after to decide whether the fiscal day is open. With no selection it probably reports a closed day wrongly.

I'll convert with CLng(Val(...)) rather than CLng alone. Val turns an empty or malformed setting into 0 instead of throwing. CLng gives a Long, which I expect matches the column type, but that still needs a check. The same line appears in many forms, frmKonekcija2 included, so each needs the same fix. A test should confirm that a stored "5" selects MT 5 and that an empty or non-numeric setting does not raise an error.